The administrator tests never exercise the fulltext filters. One filter narrows the administrator list. The other narrows the administrator log, which records things like deletions. Nothing checks that typing part of an account or a first name into the list filter returns only the matching administrators, or that the match ignores case. Nothing checks that filtering the log by an object's text returns only the entries for that object. I want tests that pin both filters down, along with the unfiltered list, so a regression in filtering shows up rather than quietly returning everything or nothing.

The test class already has a `Listed()` helper. It calls `ModuleHost.Listing(Container, "Administrator.Container")` with no filter, so every listing test sees the whole container. `ModuleHost` also has a `Filter` helper that builds a filter for a container type, a filter id and a value. The simplest step is an optional fulltext argument on `Listed`. When the argument is null, the listing stays unfiltered. Otherwise it passes `ModuleHost.Filter("Administrator.Container", "Filter.Administrators.Fulltext", text)`. Existing callers keep working unchanged, and I avoid a second helper that would duplicate the container names.

For the list filter I create two administrators with unique values. One is found by its account. The other gets a unique first name and keeps an unrelated account. Filtering by the account must return exactly the first ID. Filtering by the upper-cased first name must return exactly the second, which shows the search covers the name and ignores case. Because the values come from `ModuleHost.Unique`, an exact single-element match is a fair claim even on a shared database. The unfiltered list must still contain the first administrator, which guards the null path of the helper.

For the log I delete two new administrators through `Administrator.ActionIdDelete`, so each deletion writes a log entry. I then list `LogContainer` under "Administrator.Log.Container" with "Filter.Administrators.Log.Fulltext" set to the first account. The result must not be empty. Every entry's `ChangedObject` must contain that account. I read it by casting `ObjectData` to `CFGAdministratorLog`, and I assume that type exposes `ChangedObject` this way. The unfiltered log must still hold some entry that does not mention the account, because the second deletion guarantees one. That way the filter is shown to exclude entries, not just include them.